The local variables that hold PlayerPrefs keys have inconsistent, unclear names across the gun and quest scripts (GUN_, nn, otherKey, xpqk, s). This makes the unlock and quest-state lookups harder to read and compare. Give them consistent, descriptive names without changing any behavior.

In TriggerGun and TimedGun, Update builds the key "GUN_" plus a fixed index (0 and 1) and stores it in a local named GUN_. That name looks like a constant and is easy to mistake for the string prefix itself. The same key is named nn in GunActivator and otherKey in s0menu, and the quest key is xpqk or s in quest. I am renaming all of these to gunKey or questKey so that every PlayerPrefs lookup reads the same way. I am not pulling the key building into a shared helper. That would be a larger change with more risk, and the inline string concatenation is simple enough as it is.

This is a pure rename. The key strings, the HasKey/GetInt checks, the early returns and the comparisons against 1 and 0 all stay exactly as they are. Each variable is local to its scope, so no other code refers to it. Other scripts that use these keys may still need a look for the same naming. No new test is needed beyond confirming that the project compiles and that unlocked guns still activate.